When the host asks the player to open a projects directory and the server answers with something that isn't JSON, such as a plain text page, nothing visible happens. The player looks stuck loading. It should show the load-failed dialog and stop loading so the user can recover.

In RenderPlayer, a bundleUrl ending in "/projects/" goes through a request whose callback only acts when the response passes its check. That check is probably that the body parses as JSON. When the body does parse, a JSON "error" key leads to OnDataLoadError. When it doesn't, the callback just ends. No error is raised, no dialog appears, and loadingInProgress stays true. The PostUrl/LoadBundle branch just above has the same gap. Both "error" branches also call OnDataLoadError without clearing loadingInProgress.

I'll add an else branch to both callbacks. Each one clears loadingInProgress and calls OnDataLoadError with the response error and URI, matching the existing message style. I'll also clear the flag in both "error" branches. Routing through OnDataLoadError reuses the dialog path already in place, so I don't need a separate display call.

The test sends RunAsValdatroApp against a LocalServer that serves only files, so the POST to "/MOZ/projects/" gets text back. It should check that the request was made, that the load-failed dialog is enabled, that bundleLoadFailedDisplay.errorId is "errorNotFound" (probably the error ID this case maps to), and that loadingInProgress is false.